Two spots in the search UI filter code declare a variable and then assign it again on the very next line. In CreateFilterControlsAndToFlowLayout the array starts as null before the real assignment. In the AND-row handling the index is set to i and then incremented. This is noise for anyone reading the code. I want each value declared once, directly, with no change in behaviour.

In CreateFilterControlsAndToFlowLayout, filterControls is declared as null and then assigned from CreateFilterControls() straight after. The null is never read, so I can initialise from the call at the declaration. In the AND-group loop, index is set to i and then index + 1 on the next line. Writing it as i + 1 at the declaration gives the same value before the index <= lastControlID check. After that, index goes on to AddFilterDetailsToQueryBuilderForControlID unchanged.

I'm keeping both variables and not inlining them into their call sites. The named index is read in the bounds check and again in the call, and the comment above it explains the next-row behaviour. A separate line for filterControls also keeps the call to AddControlsToFlowLayout readable. There is nothing new to test. Existing tests of AND grouping, especially when the AND row is the last row, should still pass unchanged.